Clean up `CreatePersonsControls` so it is easier to read. Its parameter is named `GuiType`, the same as its enum type, so checks like `GuiType == GuiType.OlNaturalPerson` are confusing. The method also reads `textBoxTypeOfOL.Text` into a local that is never used. The two tab pages in the combined view have generic numbered names that don't say which holds the owner and which holds the authorized person. Behaviour, the public signature's types and the visible UI must stay the same. Only naming and dead code should change.

`CreatePersonsControls` takes a `GuiType` parameter that is itself named `GuiType`. In C# that compiles, because the compiler resolves `GuiType.OlNaturalPerson` to the enum member. To a reader, though, `GuiType == GuiType.OlLegalPerson` looks like a type being compared with itself. I'll rename the parameter to `guiType`, following the usual camelCase convention for parameters, and update both comparisons in the if/else-if chain. Callers pass the argument positionally as far as I can tell, but any call using a named argument `GuiType:` would break, so I still need to search for that.

The line `string text = textBoxTypeOfOL.Text;` assigns a local that nothing reads. Reading `.Text` on a TextBox has no side effect worth keeping, so I'll delete it rather than trying to guess what it was meant for.

In the branch that builds a `TabControl` with two pages, the pages are called `tabPage1` and `tabPage2`. Their captions ("Vlasnik" and "Ovlašćeno lice") and contents show that one holds `ownersPersonData` and the other `usersPersonData`. I'll rename them `ownersTabPage` and `usersTabPage` and update the `Controls.Add` and `TabPages.Add` calls. The captions, the `Dock` settings, the order the pages are added, and the assignments to `OwnersCommon`/`OwnersUncommon` all stay as they are. This is a pure rename, so there is no new behaviour to test. The existing checks are enough: each GUI type still produces the same controls in `panelPersons`, with the tabs in owner-then-user order.